The sample forms that drive the Inner REP SDK compare return codes against bare numbers. A missing CPF is checked as 6, success as 0, and the polled device state is switched on 0 through 4. Someone reading these handlers cannot tell what a given number means without opening the SDK documentation, and a typo in one digit would still compile. The comparisons should instead read as the SDK's named result and state codes. Every button must keep showing exactly the same label text ("Informe o CPF!", "Sucesso", "Repouso", "Aguardando", "Timeout", "Erro") for the same codes it shows today.

Every request handler in this form starts the same way. It calls _SDK_Inner_Rep.DefinirParametrosComunicacao and checks the result against 6, which it reports as "Informe o CPF!" before any contact with the device. The clock request and the REP information request then test whether the SDK call returned 0 to set "Sucesso". The TLM file handler polls estadoREP and uses a switch that maps 3 to "Repouso", 4 to "Aguardando", 0 to "Sucesso", 2 to "Timeout" and 1 to "Erro". Any other code leaves the label on "Aguarde..". The other form has the same pattern in its configuration and employer handlers, using ret and ret1.

The problem is readability and fragility, not wrong behaviour. The numbers are the SDK's protocol codes, but nothing in the code says so apart from the label strings next to them. When the same literal 0 means "success" for one call and "state: success" for a polled state, a reader has to rebuild the SDK's table in their head. I want each comparison to name the code it means: INNER_REP_ERROR_INFORME_CPF for the missing CPF, INNER_REP_INTERFACE_SUCESSO for success, and INNER_REP_INTERFACE_ERRO, INNER_REP_INTERFACE_TIMEOUT, INNER_REP_INTERFACE_REPOUSO and INNER_REP_INTERFACE_AGUARDANDO for the polled states. These names follow the SDK's own naming style, so they can be matched against its documentation.

I could have turned the switch into a lookup table or a helper that maps a code to a label string. That would also remove the repeated delegate and Invoke blocks. But it changes the structure of five or more handlers across two forms, and it mixes a behavioural refactor into what should be a purely cosmetic change. Keeping the if tests and switch cases in place and only replacing the literals keeps the control flow identical, so review comes down to checking that each name stands for the number it replaces.

The constraint that matters is that these are switch case labels. In C# a case label has to be a compile-time constant, so the names must be const integers, or enum members cast appropriately, and not static readonly fields or properties. The values have to match exactly: 6 for the missing CPF, 0 for success, 1 for error, 2 for timeout, 3 for rest and 4 for waiting. The value 0 is shared between the plain call result and the polled state, so using INNER_REP_INTERFACE_SUCESSO in both places needs a check that the SDK really uses the same code for both. I still need to look at where these constants are declared and confirm that both forms can see the same definitions without duplicating them. I also need to confirm that their type compares cleanly with resultado, estadoREP, ret and ret1.

The comment above the first CPF check still says "Code 6". That remains true as a description of the value, so I can leave it. Beyond these two forms, any other handler that compares against the same raw codes probably deserves the same treatment. I should search the project for remaining comparisons against 6 and for switches on the REP state, so the naming is consistent everywhere.

A test should pin down that behaviour is unchanged. For each of the codes 0 through 4 and 6, the corresponding handler should produce exactly the same label text as before. A code outside those values should still leave "Aguarde.." in the TLM, configuration and employer switches. A small check that each constant equals its numeric value would also catch any later drift from the SDK's table.